Opening an XmlaDataSource with a database named before the schema loads does not select that database. The first database in the list is always chosen, so a saved layout that names a specific catalog reconnects to the wrong one. A second problem: cancelling a data build while a command is still running can let the late reply of the cancelled command end the next build. Also, filter view models built from initial layout strings need the data source's live connection. The named database should be honoured and the first one used only as a fallback, and a cancelled build must not affect later builds.

Once the databases load, the code assigns Databases[0] to Database. Only after that does it check _initialDatabaseValue, and that check runs only while Database is still null. Because Database has just been set, the name lookup never runs, which the existing comment itself admits. I'll look up _initialDatabaseValue.Name first and fall back to Databases[0] when there is no initial value or no database has that name. This assumes the name indexer on OlapElementCollection returns null on a miss and does not throw, which the old null check suggests. Changing the order of the two existing steps is simpler than adding a flag to skip the first assignment.

In the cancel path, _buildDataWorking is cleared and ExecuteCommandCancelAsync is called, but the handler stays attached. The cancelled command still raises ExecuteCommandCompleted, and XmlaCommandExecuteCommandCompleted would then treat that reply as the end of whatever build is running now. Detaching the handler from the cancelled command right after the cancel stops this. I still need to check that each build attaches its handler to a new command, so that removing it here only affects the stale one.

The filter view model created from pre-filtered member strings is resolved with ConnectionSettings but not the connection. The resolver probably now expects the connection as well, so I pass ((XmlaDataProvider)DataProvider).Connection. The cast assumes this source always uses an XmlaDataProvider, which should hold here. Tests should check that naming "Sales DB" before loading selects it and loads its cubes, that a null name picks the first database, and that initial strings with pre-selected members restore the layout.